The sync module base class that separates client and vendor downloads has argument names that no longer line up with the sync request factory it calls. The vendor request passes its null company list under a vendor-ids name, even though that slot carries the client company ids in the clients request. The vendor switch is also named differently from the factory's parameter. Bring these names in line with the factory so the base class builds and reads correctly. Downloads must behave exactly as they do now.

In ExecuteAsync, when the sync is not internal and the caller asks for separate downloads, I build two requests with SyncRequest.Create. The clients request passes descriptor.ClientCompanyIds positionally in the third slot. The vendor request passes null in that same slot, named vendorsCompanyIds, and both requests set a named includeVendorData flag. Named arguments have to match the callee's parameter names exactly. The third slot is clearly the client company list, so calling it vendorsCompanyIds is at best misleading. Probably the factory now calls these parameters clientCompanyIds and getVendorCompanyData, which means the current named arguments would not compile. I'll confirm the real signature before editing.

I'm keeping the named-argument form rather than switching to positional arguments. The name is what tells a reader that the vendor request deliberately sends no client ids and that the boolean picks vendor data. Positional nulls and bare true/false would hide that. The values stay as they are: client ids with vendor data off for the clients request, null ids with vendor data on for the vendor request. The order also stays: the full vendor download first, then the parallel client chunks.

I'm also renaming the requestClientAndVendorDataSeparately parameter to needRequestDataSeparately. Its default of false and its use in the internal-sync condition do not change. Any subclass that passes this flag by name has to switch to the new name, so I'll search every caller of ExecuteAsync. Since nothing behaves differently, a build is the main check. A useful test would still confirm that with the flag set on a non-internal descriptor, the vendor request carries null company ids with vendor data on, and the client request carries the descriptor's client ids with vendor data off.